The remote file system's per-operation state has an unclear name and records cancellation only as a yes/no flag, which leaves no room for further cancellation states. Code outside this class also has no clean way to register or release an operation's state. It cannot turn a relative remote path into a full path with "." and ".." resolved. Nor can it check upload, download and ranged-download arguments the same way everywhere. I want a readable state type with a richer cancel state, along with these path and argument checks, so that transfer code behaves consistently and fails early on bad input.

Today the class keeps a locked list, c_states, of c_XVK objects, one per running operation. Cancelling by user state walks the list and sets c_Canceled on every entry whose c_UserState equals the given object. IsCanceling reports true as soon as any entry has that flag set. c_CWK removes a state under the same lock. The name c_XVK says nothing about what the object is, and a volatile bool can only say "canceled or not", which blocks any finer cancel state later.

My plan is to rename the type to RemoteFileSystemOperationState and replace the flag with an OperationCancelState enum that has None and Canceled. Cancelling sets Canceled. IsCanceling and CheckForCancellation test for "not None" rather than "equals Canceled", so any value added later still counts as cancelling. I keep c_XVK as a thin subclass so existing references and constructors keep compiling. The list and c_CWK switch to the base type, so they accept both. The alternative is renaming everything in one sweep and dropping c_XVK, but that would touch every caller at once. I also add CreateOperationState and RestoreOperationState, which just delegate to c_AWK and c_CWK, so callers get readable entry points. I still need to check what c_AWK returns and that it adds the state to c_states.

For paths, I add GetFullPathSync. If the path is already absolute, which is probably what FileSystemPath.c_TNM checks against DirectorySeparators, it is kept as is; otherwise it is combined with the current directory through CombinePath. With normalize off, that result is returned directly. With normalize on, the path is split on the separators. Empty and "." segments are dropped. ".." pops the previous segment, except when the only remaining segment ends with ":", so a drive-like root is never popped, and nothing is popped when the list is empty. The pieces are joined with the first separator, and a leading separator is restored if the combined path started with one. As a result, trailing separators and doubled separators disappear. I need to confirm callers never pass an empty combined path, because the leading-separator check reads the first character.

For transfers, c_GZM checks an upload into this file system. The source file system must be non-null. Either a source path or a file list must be given, and a given source path is validated by the source file system under the caller's parameter name. The destination is validated under "remotePath". c_FZM does the mirror checks for a download. Both share c_CheckOptions, which rejects null options and a negative thread count with ArgumentOutOfRange. ValidateDownloadArguments covers ranged downloads: it validates the remote path and the local path, rejects a negative localOffset, and hands remoteOffset and length to c_SX.c_XX.

Elsewhere, the exception gains a constructor that appends a detail text to the "not supported" message. A RemoteServerOs enum and a LongPath.Combine helper also appear; they are probably for upcoming callers of these checks.

Tests should cover several things. Cancelling by user state should make IsCanceling and CheckForCancellation return true, and releasing the state should clear it. Objects created as c_XVK should still work in the list. Normalization should handle "a/./b/../c", ".." at the root, a leading separator, and a "C:" first segment. Null options, negative threads, a missing path together with a missing file list, and a negative localOffset should each throw with the expected parameter name.